The security scenario definition screens are gaining lists for steps, events and communication servers. There is one list type that has no image mapping yet: SecurityScenarioDefinitionStepType. Lists of that type should show the same step images as the other step-related lists, so they look consistent.

The image service chooses an SVG collection in a switch over ListType. The step-related cases are SecurityScenarioDefinitionStep, SecurityScenarioDefinitionStepAction and SecurityScenarioDefinitionStepActionTypes, and they already fall through to GetSecurityScenarioDefinitionStepSvgImageCollection. SecurityScenarioDefinitionStepType is not among them. A list of step types probably ends up in whatever the switch does for unmatched types, so its icons would differ from its neighbours. The simplest fix is to add it as one more case label in that same fall-through group. A separate collection would only duplicate the existing images.

I still need to check that the enum member exists in the domain enumerations and that nothing else maps it already. A duplicate case label would not compile. A test should pin down that asking for images for SecurityScenarioDefinitionStepType returns the same collection as SecurityScenarioDefinitionStep.